The newbie-guide test for guide 103 says that the Lua task module reports task 1002. In practice the test feeds the task straight into TaskManager from C#. That means it never checks that task updates made from Lua scripts reach TaskManager, or that the guide reacts to them.

The test should drive the task the way the game does. Lua should build the task item and pass it to TaskManager, first as in progress and then as done. The test should then confirm that TaskManager holds the expected state before it checks the guide. That way the path from the scripts to the C# task state is covered.

The test currently calls TaskManager.Instance.ResetList and UpdateItem from C#, with TaskItem objects set to taskID 1002, npcID 7 and mapId 1. Task state 1 means in progress and state 2 means done. The comments say the Lua task module does this, but Lua is never used. If the bridge that lets scripts build BF.Core.TaskItem or call BF.Core.TaskManager.Instance broke, this test would still pass. The guide checks would then be resting on state the game's scripts may never produce.

I plan to run both steps through LuaManager.Instance.DoString. Each chunk creates a BF.Core.TaskItem, sets taskID, taskState and npcID, and calls ResetList with a one-element table, or UpdateItem with the item. I leave out mapId because the guide conditions only seem to depend on the task id and state, and probably the NPC. The field still needs a look to make sure nothing downstream needs it set.

One detail is that ResetList gets a Lua table, so this relies on the binding turning that table into whatever collection ResetList takes. That is probably worth pinning down on its own. I could have added a Lua helper to the game's scripts, but inline chunks keep the test self-contained and involve no other files.

After each Lua step I want asserts on the C# side, so that a failure points at the bridge rather than the guide. After the reset, GetInProgressTask should return exactly one task, with id 1002, and IsNPCGotProcessingTask(7) should be true. After the update, CheckFinishTaskByID(1002) should be true. The existing guide expectations stay as they are. The guide state stays None while the task is only in progress, the guide shows within the RunUntil limit once it is done, and tapping the copied button sends GuideCompleteReq 103. I also update the header comment so it describes the Lua-through-TaskManager path.